The end-to-end pairing test currently stops once the PC has joined the Mac's hotspot and the access point reports it is connected. It never checks the step that actually matters for a migration: that the migration server on the PC accepts the paired Mac as a trusted peer and establishes a session with it. A regression in certificate trust or session setup after pairing would therefore go unnoticed. The test should carry the flow through to an established server connection using the certificates exchanged during pairing, and only then restore the home Wi-Fi network.

Today the test drives a wrong-PIN attempt, then a successful pairing with the second Mac. It asserts that the Wi-Fi interface is connected to the Mac's SSID with the expected profile XML and that `accessPoint.IsConnectedAsync()` is true. Then it restores the previous connection and removes the hotspot from known networks. The pairing result holds `result.RemoteCertificate`, and the simulated Mac carries its own certificate and a paired one. Nothing uses those to show that the trust set up by pairing actually works.

I want to put a real `AutoLoaderServer` on a `MessageHub` between the hotspot assertions and the restore, while the PC is still on the Mac's network. I'll mark it trusted with `SetTrustedCertificate(result.RemoteCertificate)`, start Bonjour, and start the server. A `MacPeer` built from `mac.Certificate` and `mac.PairedCertificate` finds the service through `MacPeer.Browse()`, connects to the advertised port, sends the password handshake, starts pinging and opens the payload. I'll wait on `ConnectionEstablishedEvent` through a `ManualResetEventSlim` with a 15-second bound, so a failure is a clear assertion and not a hung test. The server handshake probably needs to watch hotspot connection events, so I'll bracket the whole block with `StartObservingConnectionEvents` and `StopObservingConnectionEvents`. Stopping the server and disposing the peer before the Wi-Fi restore keeps teardown in order.

The server probably reports through the static `SystemMigration.Core.Analytics.Client`. I'll point that at the test's `_analytics` in the constructor so events land in the fake and not a real or null client. The server and hub need the `SystemMigration.Core.AutoLoader` and `Services.Messaging` usings. The test name should say the server trusts the Mac. The key thing to pin down is that the connection is established using only the certificate pairing produced. If trust were wrong, the wait would time out.